When a phone template puts an IF and its ENDIF on one line, such as "{IF network=LOCALLAN}b{ENDIF}", provisioning renders the wrong lines. The branch that holds for the phone's network should be kept and the rest dropped, as with multi-line conditionals, so phones get the correct config.

Right now _ifRegex captures the condition with a greedy ".+" followed by optional whitespace and "}". Because "." never crosses a line break, the match runs to the last "}" on the IF's line. On a line like "{IF network=LOCALLAN}b{ENDIF}", the condition becomes "network=LOCALLAN}b{ENDIF". The body and the ENDIF are both swallowed into it, so the condition is probably evaluated wrongly and the block structure is lost. Making the quantifier lazy, ".+?", stops the capture at the first "}" after IF. The body and the ENDIF then stay outside it, where the rest of the parser can handle them.

I'll check that the greedy "\s*" before "}" still leaves trailing spaces out of the condition, or that the evaluator trims them. I'll also check that no real condition contains a "}" of its own. The doc comment needs rewriting to describe the new behaviour. A phone test should render a template with a one-line IF/ENDIF and a one-line IF/ELSE/ENDIF under a LOCALLAN phone, and expect "a", "b", "d".